On the island the gamepad's right stick drives its own cursor, separate from the mouse. When a player switches from gamepad back to the mouse, the two pointers disagree, and there are two cursor images to manage. There should be a single on-screen cursor that the stick moves, on the island and in the pause menu, and that the mouse takes over from where it stands. Two smaller problems also need fixing. Selecting the debug console's field blocks game input until a command is sent, even after clicking another button. The character customizer's colour swatches also need proper coverage.

Today the island scene builds a standalone `GamepadCursor` in `IslandMenuParts`. It has its own canvas and its own `Cursor` image, which starts inactive, and it keeps a reference to `Camera.main`. `Player.OnVirtualMouse_Move` forwards the stick to `GamepadCursor.OnDirectionChange`. So the gamepad pointer is a different object from whatever the mouse drives. Its position lives in `GamepadCursor.position`, and nothing ties it to the real mouse. Switching control schemes can therefore leave two pointers at different places.

I want one virtual cursor owned by `Cursor_Manager`. The stick moves it, and it follows the real mouse when the keyboard scheme is active. `Player.OnVirtualMouse_Move` will call `Cursor_Manager.OnDirectionChange`, and the `GamepadCursor` construction in `IslandMenuParts` goes away, along with the part of that method's summary that describes it. I could keep `GamepadCursor` and sync it to the mouse on every scheme switch. That would still leave two images and two sources of truth. Folding the behaviour into the manager that already deals with the cursor avoids both. The remaining `GamepadCursor` code and any other callers still need a look, so that nothing references the removed object.

The island test should pin the handover both ways. I'll first move the real mouse to a known point, through `InputState.Change` on `Cursor_Manager.Instance.realMouse`, and then switch to the gamepad scheme. The test asserts that `virtualCursorImage` is active and that no `GamepadCursor` exists anymore. Raising `VirtualMouse` to the right must move `Cursor_Manager.position` to the right. Raising the UI map's `VirtualMouse` upward in the pause menu must move it up. Switching back to the keyboard scheme with the real mouse must leave the position exactly where the stick left it, so the mouse takes over without a jump. I'm loosening the movement threshold from 50 to 5 pixels, because the shared cursor's speed may well differ from the old one's. The test should assert direction, not a particular speed.

For the debug console, `Scenes.DebugTools` only wires `onSelect` to `SelectText`, which keeps typing away from the game. Game input comes back only when the command is submitted. Clicking elsewhere, for example the hotbar popup's `Close` button, leaves `Jump` disabled. I'll add an `onDeselect` listener that calls the console's deselect method, `DselectText`; the spelling of that name is unclear but it is what exists. The summary will say the typing block lasts until deselect. The test opens the console, types a partial command, and checks that `Jump` is disabled. It then clicks `Close` and checks that a jump actually lifts the player more than half a unit within 0.3 seconds. Finally it presses `DebugConsole` again and checks that the field hides and `Jump` stays enabled.

The customizer test currently clicks a "Race 1" object and then expects hair skin 1 and eyebrows skin 0. That is not what the name says. The reworked test opens the hair circle and checks that the first swatch is visible in the hierarchy. It unlocks skin 1 of the first cosmetic for both hair and jackets, then clicks swatches to set and reset `clothing.hair.skin`. It does the same through the jacket circle for `clothing.jacket.skin`.

Between swatch clicks I run the program for 0.1 seconds. The UI probably has a short click cooldown or animation that would otherwise swallow back-to-back clicks. Every test still ends by asserting the error log is empty.